The Data Admin wizard does not run properly under Mono on Linux or macOS. It builds paths to its bin and temp folders, the language folder, the preference file, da.xml and the selected database by joining folder names with backslashes. Mono treats those as part of a file name, so folders and files end up in the wrong place or cannot be found. Also, wizard steps that open maximised make Mono lay out the main window over and over. The application should find and write its files and show its steps correctly on Mono, with Windows behaviour unchanged.

In this module the shared paths are all built by string concatenation with a backslash. gsTempFldrPath is gsAppPath plus "\bin\temp\". The languages folder hangs off gsDAAppPath with "\Language\". Startup creates gsAppPath & "\bin" and then the temp folder. SavePrefrences opens and writes sPath & "\" & DA_APP_PREF_FILE. The system-file check tests gsDAAppPath & "\" & DA_APP_SYS_FILE before reading it. On Windows these all resolve. On Mono the backslash is an ordinary file-name character, so "\bin" is created as a single oddly named entry in the application folder. The temp copy of the database and the preference file then go to the wrong place, and da.xml is never found, which clears gsDAAppPath.

I'll switch the separator to a forward slash throughout. .NET on Windows accepts "/" as an alternate directory separator, so one literal works on both platforms. I considered Path.Combine or Path.DirectorySeparatorChar, which are more idiomatic. But every call site here and in the forms uses the same "folder & sep & name" pattern. Swapping the literal keeps each line's shape and its trailing-separator assumptions intact, and it avoids having to check what Path.Combine does when the second part starts with a separator. The hard-coded Windows default for gsDAAppPath, "C:\devinfo\DevInfo 5.0 Data Admin", is out of scope for this change.

Some places double the separator. gsTempFldrPath already ends in "/", and the contents form appends "/TMP_eBook2.pdf" and "/" & TEMP_PDF. That gives "temp//TMP_eBook2.pdf", which both platforms tolerate, as the doubled "\\" form did before on Windows. gsTempDBFilepath is still gsTempFldrPath & gsDBFilepath, so it picks up the new separator by itself. One thing needs a look: in the contents form, gsDI5Path.Replace("/a", "") strips a "/a" argument. If that string can hold a forward-slash path with a segment starting with "a", the Replace could cut into it.

The other files have to move with this module, or paths would come out mixed and comparisons would fail. These include the PDF and template paths in the contents form, and pref.xml and da.xml in the online database form. The offline selection form matters most. It compares mFilePath and gsLastSelectedFile against cmbFilePath.Text & sep & selected item. Every place that builds or compares those strings must use the same separator, or a reselection of the same file would look like a change and force a reconnect.

The second problem is layout. When the wizard steps are attached to goFrmMain, each gets DockStyle.Fill and no border. Under Mono, a form that is already maximised and also docked triggers repeated MDI layout. A maximised child already fills the parent, so I'll set Dock only when WindowState is not Maximized. Non-maximised steps are still docked as before, and the border removal applies to all of them.

To test, start on Mono with no bin folder and check that bin and bin/temp are created as real nested directories. Save preferences and confirm the file lands inside sPath. Confirm that da.xml in the Data Admin folder is found and gsDAAppPath is kept. Select the same offline database twice to check it does not reconnect. Step through the wizard, including a maximised step, and watch for layout churn. Run the same flow on Windows to confirm nothing regresses.